The map drag test forces a `dis` value of 500 on `GameImageMapSceneManager` in addition to enabling dragging. That does not match what a player ever sees, so a pass can hide a real bug. The test should set up only the second-day condition under which the map can be dragged.

Right now `ADragOnTheMapMovesItsDragTargetThroughTheGestureSignal` starts the "Map" scene and waits. It then sets two fields. One is `isCanDrag` to true on `TabTale.Zenmenia.GameMainController` under GameContext/GameControllers. The other is `dis` to 500 on `GameImageMapSceneManager`. The second override props up the test. Whatever `dis` means (I probably need to check, but it looks like a distance or threshold), forcing it means the drag is exercised under a tuning that no real session has. If the scene's own value would stop `mFingerGestureTrans` from moving, the test would never show it.

I'll drop the `dis` override and keep only `isCanDrag`. I'll add a comment saying this mirrors the second day, when the map can be dragged, so the one override is explained. I could instead set `dis` to the scene's real value, but that would duplicate the data and go stale. The test should still check that the recorded `DragGestureSignal` phases arrive and that the target transform moves with the scene's own `dis`. If it fails now, the drag path itself needs a look.